When the map zooms to fit a set of items, the padding around them is wrong vertically. It is added east and west but taken away north and south, so items near the top or bottom edge end up cut off or against the border. The fitted view should leave the same proportional margin on all four sides.

Before the box goes to the engine, the view-area code widens it by m_viewAreaZoomRatio times its span. The comment's example turns west 10 and east 12 into 9.5 and 12.5. Longitude is handled correctly, as east minus west. Latitude is computed as south minus north, which is negative whenever north lies above south. So "north +=" actually lowers north, and the matching change to south probably raises it. The box narrows vertically when it should grow. The fix is to take the span as north minus south, the same way longitude is done. I keep the signs on the adjustments rather than flipping them, so the comment still reads true. A single-point box still has zero span and gets no margin.

The new using for the IMapLayer alias pins which IMapLayer this file means. That probably matters because another imported namespace now brings in a type of the same name. A test should take a box with north 10 and south 8, and check that the result reaches above 10 and below 8 by the ratio times 2. It should also check that a single point is left unchanged.